The stock-sheet posting procedure is declared as TransferTempEntriesProcedure. Its statements helper, pro6560__default, and the tests for it both expect the program to be called pro6560, like the other programs in the project. Because the names don't match, the class can't be found by its program name, and code that creates it by that name will not compile. Callers and tests need to be able to construct pro6560 and run execute on it.

Right now the class, both constructors, the local object built in the static execute path and the cast in the thread-start callback all use the name TransferTempEntriesProcedure. The constructors do two different things. The parameterless one creates and owns its own GxContext. The one that takes an IGxContext shares the caller's context and sets IsMain to false. The statements helper is named pro6560__default, and the test builds the class with `new pro6560()` and calls execute with the user code, supplier, remito, order and invoice values, plus three ref values. So the fix is to rename the type, not to add a wrapper or alias type under the new name. A subclass alias would leave two names for one program, and the cast `((TransferTempEntriesProcedure)stateInfo)` in the background callback would keep the old type alive.

I'll rename the class, both constructors, the local variable's declared type, the `new` in the submit path, and the cast in the callback. The variable can keep the name objTransferTempEntriesProcedure, because it's local and harmless. The English name stays in the test's summary, so it's still easy to look up. Any remaining references to TransferTempEntriesProcedure elsewhere probably need a search, though the test says nothing in the build calls it. The test should check that constructing pro6560 and posting ANA's sheet returns Gx_err 0, leaves the three ref values unchanged, and writes the expected Movimi rows.